The Ultra transaction export filters invoices and detects returns using bare numbers: state 30 for a fulfilled invoice and type 2 for a return. Readers can't tell what these mean, and they can drift from the invoice model. Express both checks through the model's named states and types.

The controller queries Business.Model.Invoice for the date range from startDate up to, but not including, endDate. It keeps only invoices where Convert.ToInt32(c.state) equals 30. Later, inside the loop, it branches on invoice.invoiceTypeAsInt == 2 to handle returns. Both literals are magic numbers, and only a lookup in the model explains them. I'll compare against (int)Invoice.InvoiceState.Fulfilled and (int)Invoice.InvoiceType.Return instead. I keep the Convert.ToInt32 wrapper and the integer comparison rather than comparing enum to enum. The query provider already translates this shape, and changing the expression form could probably alter how it becomes SQL.

The key check is that Fulfilled really is 30 and Return really is 2 in the model's enums. Otherwise the export's behavior changes silently. A test should run the export over invoices in mixed states and types. It should confirm that the same set is selected and that returns are still routed to the return branch.